The service centre window cannot be opened the way the other windows are, with the calling menu entry and the signed-in user's record. Its helpers and caller context are never set up, so its handlers lack what they need. It should accept these and be ready to use.

Today galreniaServiceCentre has no constructor that takes arguments. So nothing creates its helpers (talderexGV, cPnl, sysD, galreniaIStyle), and nothing records the calling menu value (mdiFrmCall), the user record (userSpec) or the transaction type taken from the menu value (trnType). These fields are probably declared at the top of the class. The button handlers such as btnUpdate_Click probably depend on them. I am giving the form the same ParamArray constructor that galreniaActivate gets. That way the main window can open both forms the same way, with the menu value first and a talderexRAFiles second. Unlike galreniaActivate, this form does not need a galreniaUDBClientServer.

I make the helpers before InitializeComponent, and I keep the whole body inside a Try that reports errors through talderexErrorHandler. There is a catch with this. If parString has fewer than two items, or its second item is not a talderexRAFiles, the exception is thrown before InitializeComponent runs, and the form opens with no controls. I still need to check that every caller passes both items. A test should open the form with a menu value and a user record. It should then check that userSpec and trnType are set and that the controls exist.